Requesting opening curves for the Arc position returns an empty list, even though openings containing arcs are already separated out. This means no reinforcement can be built around arched openings. A second issue is that door-opening collection can end up holding a null entry when no matching curve is found. Both should yield correct, null-free results.

The loop over `profiles` already puts any profile whose `AllCurves` contains an `Arc` into `arcProfiles`, and the comment says those are never returned by side. The `PositionName.Arc` case then just breaks, so `returnCurves` stays empty and the arc profiles are collected for nothing. I'll fill that case by adding each arc profile's `AllCurves` as its own list. That matches the list-of-curve-lists shape the other cases probably build, and the separation already done makes it simple. I'll also fix the comment so it says only the Arc case returns these profiles.

In the door-opening loop, `findedCurve` comes from a search by midpoint matching `doorsCurve.OriginMidPoint`. It is likely FirstOrDefault-style and can be null, and it goes straight into `doorOpenings`. I'll only add it when it is not null. Calling `openings.Remove` with null should just do nothing, so I'll leave it. Tests should check that Arc returns every arc profile's curves and that an unmatched door leaves no null in `doorOpenings`.